Tapping an anime in the popular list can open an info screen whose title and id do not match the item tapped, or crash, when the list refreshes or grows while the details are loading. The screen should always show the anime the user tapped.

In the item click handler, the code looks up `_AnimesLoader.Anime[e.Position]` again and again. Two lookups happen before `await api.LoadAnimeData(...)` and several happen after it. While that await is pending, the loader can probably replace or extend its `Anime` collection. If it does, `anime_id`, `anime_title` and the back-stack name "popular_" + id are read from whatever now sits at that position. They may no longer belong to the JSON that was requested. If the list shrank, the lookup may even go past the end. The metrics event is reported before the await, so its lookup is unaffected.

My fix is to read the `AnimePopular` entry once, before the await, into a local. Every later use then reads from that local. This is lighter than disabling the list during the load or re-checking the index afterwards. It also keeps the request and the fragment fields tied to the same object.

A test should replace the loader's list while `LoadAnimeData` is still pending. It should then check that the fragment's id, title and back-stack entry all match the tapped item. Other handlers that index a list across an await probably need the same look.